When no role is selected, the value is null or empty, but the facet view filter still builds a filter for an empty key instead of applying no filter. An empty selection should produce no filter, so it does not accidentally narrow the view to an empty role.

Today GetViewFilter turns a null value into an empty string and splits on commas. Split always returns at least one element, so an empty selection becomes a single empty key. That yields one ViewAttributeFilter for "" and returns it through the filters.One() branch. The existing comment even says the filters.IsEmpty() branch that returns null can never be reached. Input like "a,,b" or a trailing comma also creates stray empty-key filters.

The fix is to split with RemoveEmptyEntries so empty keys are dropped. An empty or null value then gives an empty sequence and reaches the existing null return, which is the intended "no filter" result. I'd rather use the branch that already exists than add a separate null or empty check up front, because this also covers stray commas. Whitespace-only entries such as " " still survive. The comments need updating to match, and it is worth checking that callers handle a null return. Tests should pin down that null and "" return null, that "a" returns a single filter, and that "a,,b" produces filters only for a and b.